When parameters are gathered for a given parameter set, entries that belong to other sets also end up in the lookup. This mixes data across sets. Set number 16 also passes through unchanged even though only 0..15 can be read back. Each set should hold only its own parameters.

Today the loop over parameterSet5 adds every IElreviaParameter into the elreviaParameters dictionary by its Id, whatever set that Id encodes. So the dictionary built for numberParameterSet can hold parameters from other sets. I'll filter by decoding the set number from the Id with GetParameterSetNumberFromElreviaParId and keep only the entries that match numberParameterSet. Decoding from the Id is the most direct check, because the Id is where the set number is encoded.

That filter depends on the encoding round-tripping. GetElreviaParId clamps only when parameterSetNumber > 16, so 16 is not clamped. Per the comment, only bits 24..27 are read back, so 16 would come back as some other value and never match. I'll tighten the bound to > 15 and fix the comment. A test should check that 15 and 16 both decode to 15, and that a mixed input keeps only the requested set. I'd still check whether any caller depends on 16 being passed through.